The UI tests for opening and saving reimbursement lists skip the file dialogs. The open test calls the form's LoadList directly. The save test clicks plain Save on a file that was already loaded. Neither one checks that a user can pick a file through the Open dialog, or choose a new location through Save As. I want both tests to go through the real dialogs, the way a user does. Save As should then be confirmed to write the file, update the window title to the new file name, and clear the unsaved-changes flag.

Today the open test loads a temp .reb file by calling LoadList through Helpers.Call. The save test does the same, edits the store cell to "Staples" and clicks uxSave. After that a second form reads the file back. So the Open button handler and the Save As path are never exercised, and neither is the dialog wiring behind them. I want the tests to click uxOpenButton and uxSaveAs instead, and answer the dialog that appears. Helpers.Answer takes a dialog title ("Open" or "Save") and an action to run on the dialog. I will use it to fill in the file name.

The dialogs are Mono's own forms, not native ones. That means I have to find the file name box among their controls. I will add a small helper that takes the first ComboBox whose DropDownStyle is DropDown, using Helpers.Controls. This works if the name box is the only editable-dropdown combo in that dialog. The directory and filter combos are probably DropDownList, but I should check that on the running dialog. Setting the combo's Text to a full path should make the dialog accept it, though that also still needs a look.

For Save As, the target must be a file that does not exist yet. I will build a fresh Guid-named .reb path in the temp folder and still load the source list with LoadList, since opening is not what this test covers. The test gets a new name to match. After the click it should assert that the title reads "Reimbursement Tracker - " plus the new file name, and that unsavedChanges is false. The second form's read-back then proves the edited "Staples" row reached the new path. The open test keeps its existing asserts on descriptions, date and total.